Deleting a picture from the big preview misbehaves once the contract template upload page or the feedback page has been used before in the same session. The first round works. But after a template is submitted, or feedback is sent, a fresh page is opened and the user deletes a picture there. That deletion also reaches the earlier, already-left page. The new page may then not come back cleanly or show the right pictures. A deletion in preview should affect only the page that opened it, however many times these pages have been used. Both flows need a test that covers a second round.

The contract upload page, UploadImg, listens for the "SendDelImage" message that PreViewImage sends when the user taps 删除. MyFeedback listens for the same message. Neither page ever stops listening. When UploadImg leaves, through submit, its back button or the hardware back, it drops the "ImagesSelected" and "ImagesCanel" subscriptions but keeps "SendDelImage". MyFeedback keeps it too, on send, on its back button and in OnBackButtonPressed. So a page that is gone from the stack is still subscribed. A later preview's deletion goes to it and to the new page. The stale handler probably works on a list that no longer matters, or touches UI that is no longer shown. Either way, the deletion should not reach it.

The fix is to unsubscribe "SendDelImage" wherever these pages already leave. In UploadImg that means three places: on a successful AddContract, before pushing UploadTip; in the back handler next to the other two unsubscribes; and in OnBackButtonPressed. MyFeedback gets the same on successful send, in its back handler and in OnBackButtonPressed.

OnDisappearing is the obvious single place, but it is wrong here. It also fires when PreViewImage is pushed on top of the page. The subscription would be gone at the exact moment the preview needs to talk back. The exit points are where the page is really finished, so that is where the subscription should end.

On submit, the template page pushes UploadTip rather than popping itself. Unsubscribing at that moment is still correct, because no more previews will be opened from it. The unsubscribe uses the page as subscriber and the same generic signature PreViewImage uses, so only this page's own registration is removed. The one on the new page stays.

The contract test has to show the second round. I will wrap it in a loop over 3 and then 2 pictures, on the same signed-in user. Each round opens a fresh upload page, checks the "请上传合同模板" toast on an empty submit, and picks n files. It checks "上传成功n张" and that tile n, the add tile, is visible. It then deletes the first picture in preview and comes back. The Until on returning to the upload page will carry DeviceHook.History as its message, so a failure shows what the device saw. After the deletion, the remaining shown URIs must begin at Grid00img and tile n must be hidden. Each round names its template "我的购销合同" + n and waits for the list to reach 7 - n items, 4 and then 5. It picks the agreement by name, checks state 0, and compares the stored template's Images. That field splits on '|', with each entry's part before ',' taken, and it must equal exactly the remaining URIs. The old StartsWith check could not catch an extra or missing image.

The feedback test gets the same shape. Each round enters MyFeedback anew, deletes the second picture, and checks the remaining tiles in order. It waits until the server holds one more feedback and the page has gone before it reads the last one, so the second round is not compared against the first round's record.